Taps on empty parts of an open dialog fall through to whatever lies behind it. With the Load Game screen open, for example, tapping the drawer's How-to-play button underneath still acts. An open dialog should block every tap outside its own buttons, so hidden controls can't be triggered by accident.

Right now each of the 39 dialogs in g.dijalozi is only an empty object made with Napravi under the kontrolaDijaloga transform. Apart from its own buttons it has no collider. A raycast from a tap on its empty area therefore passes through to colliders behind it, such as HUD or drawer buttons. The fix is a full-screen catcher in every dialog. I add a Dugme named "PozadinaDijaloga" to each one, at z -2.9, and set its BoxCollider size to 6 by 10 by 0.1. That places it in front of the HUD and behind the dialog's own buttons, which sit at z -3, so those buttons still receive taps first. Doing it once in the loop over g.dijalozi covers all dialogs. The alternative would be adding a blocker to each dialog's layout separately.

The side effect is that a tap which used to land on something behind a dialog now lands on the background. Existing tests that relied on that need a look. The level-up flow probably leaves another dialog open after LevelUpZatvoriDugme, so that test now also has to tap OKDugme. A test should open the Load Game dialog (g.dijalozi[29]) and tap the drawer's HowToPlayButton. It should then assert that the active scene's build index is still 2, and that xDugme still closes the dialog.